Across the LaserTool code there are many needless conversions: `ToString()` on values that are already strings, `Convert.ToInt32`/`Convert.ToDouble` wrapped around plain numeric expressions, and explicit casts on literals. They add noise and hide intent. The code should read cleanly and behave exactly as before.

In the label layout code, the "xcopy" column check calls `kvp.Key.ToString().ToLower()` in two places. The key is already a string, so the `ToString()` does nothing. `lnLabelid` converts both `rowNumber` and `CopyCountX` to double, multiplies them, and then converts the product back with `Convert.ToInt32`. I will drop the redundant calls: `ToLower()` goes straight on the key, and the arithmetic runs on the values themselves. I keep the outer `Convert.ToInt32` because I have not confirmed the type of `CopyCountX`. The same cleanup applies elsewhere: the progress percentage, the `SelectedIndex + 1` arguments to `CircleT`, `ex.Message.ToString()`, and the `(double)` casts in `SetBoundingBox`.

The behavior should not change. For whole-number operands the double product is exact, so the label id is the same. One edge case needs a look. If both operands are int, a very large product could wrap around silently instead of `Convert.ToInt32` throwing, but realistic row and copy counts stay far below that. A test should pin down `lnLabelid` for a few row and copy-count pairs, and confirm that "XCOPY" in any letter case is still skipped.